The open-wallet dialog reads its recently used wallets through the old wallet-scheme call, while the recent-wallets list is now kept by the renamed recent-wallets store. The dialog should list the same recent wallets as the rest of the application. Callers also need a way to ask whether the user wanted cloud-wallet information instead of a wallet.

On load, the dialog adds Name and Location columns, each half the client width. It fills listViewRecentlyUsedWallets from WalletScheme.GetRecentlyUsedWalletFiles(). The recent list now lives in RecentWalletsStore, in the RecentWalletsData namespace, which used to be Recent.RecentWalletList. I will read the list from RecentWalletsStore.GetRecentWallets() so the dialog and the rest of the application share one source. The existing null check and loop stay as they are, and a null result still returns early. I also bring in an alias, ListColumnSorter, for ListSorting.ListViewItemComparer. Nothing on this path uses it yet; it is probably for sorting by a column header.

Other code probably reads a ShowCloudWalletInfo flag from whichever open dialog it shows. This dialog has no control for cloud-wallet information, so the new read-only property always returns false. I could wire up a real option instead, but this form has nothing for it. I still need to check that GetRecentWallets returns a StringCollection and may return null. A test should confirm that the dialog lists the store's entries and that the flag is false.